The shared-edge and free-edge group commands in the core command container don't compile, so the project won't build. Their update handlers use a "Pressed" check state and connectivity names that don't resolve cleanly. They also compare the window's stored group value against enum members as if the two were the same type.

These group commands should build and keep their tri-state behaviour:
- unchecked when no kind is shown,
- checked when the whole group is shown,
- indeterminate for any partial selection.

The toolbar has to show partial selections correctly, and the rest of the container needs to build again.

Today both handlers read a group value from IHostWindow. One handler reads ShareTopoShowSharedEdgeConnectivity, the other ShareTopoShowFreeEdgeConnectivity. Each compares that value against two members of ShareTopoGraphics. ShowGraphics maps to Unchecked. SharedEdge (or Edges for the free group) maps to Checked. Everything else is meant to be a partial selection, and those handlers assign CheckState.Pressed for it.

Three things stop this compiling. The command's CheckState looks like it is typed as System.Windows.Forms.CheckState, which has Unchecked, Checked and Indeterminate but no Pressed. The bare name CheckState is probably ambiguous in this file, because OblaLio.UICommands is also in play. The window properties seem to hold an int, and C# won't compare an int with an enum member without a cast.

My fix has three parts. First, I alias CheckState to System.Windows.Forms.CheckState at the top of this file, so the short name stays readable and resolves to one type. The free-beam handler elsewhere fully qualifies the type instead, but the alias is cleaner here because the name appears many times. Second, I replace Pressed with Indeterminate, which is the WinForms value meaning partial. Third, I cast the ShareTopoGraphics members to int in all four comparisons.

The names ShowGraphics, Edges and SharedEdge need to exist on ShareTopoGraphics. They are going in as aliases of the existing connectivity members (for example, ShowGraphics = Connectivity, which the enum's comment says is 0 as a group state). The comments in these handlers that say "Pressed" also need updating to Indeterminate, so they keep describing the code.

The mapping itself stays the same. The else branch still catches every value other than the two tested, including values that are not kinds of that group. For example, a stored FreeEdge in the free group lands in Indeterminate, as the comment there notes. Per-kind commands such as the double shared-edge one still take their check mark from the window's booleans, so a kind can be checked while its group shows Indeterminate. In the free-edge handler, Enabled is still set after whichever branch runs.

A test should pin down the mapping for both groups:
- a stored value of 0 gives Unchecked;
- the int value of SharedEdge, or of Edges for the free group, gives Checked;
- a single kind such as SharedDoubleEdge or FreeSingleEdge gives Indeterminate;
- Enabled is true whenever a window is present.